The test helpers cannot yet reproduce two common user actions. A click always lands on a row's first visible cell, so tests cannot click into a particular column or double-click a cell. There is also no way to press a key such as Escape on a dialog as the keyboard would. The tests need to drive grids and dialogs the way a user does, so that per-cell validation, list pickers and Escape handling are actually exercised.

Right now `Klicken` pumps messages, takes the display rectangle of the first visible column in the given row, and invokes `OnMouseDown` then `OnMouseUp` by reflection. It never focuses the grid or moves the pointer. The new per-row AfA test needs more. It has to click a specific cell such as `csAfAMethode` or `cnAfAProz`. It has to check that leaving a row without a percent keeps the focus there. And it has to open the list editor by clicking, not by setting `CurrentCell`. The table probably reads the pointer position when it handles the click, so I also move `Cursor.Position` to the cell's point.

I add an optional column name and a `doppelt` flag, defaulting so existing callers behave as before. For a double-click I replay down, up, down, `OnDoubleClick`, up, which is the order Windows Forms raises them. Focusing the grid first lets cell-leave validation run as it does for a real click.

For keys I invoke `Form.ProcessDialogKey`. That is the path a key takes when no control consumes it, so Escape reaches `CancelButton`. This matters because the Escape button now sets itself as `CancelButton` when created. The dialog test should pin down that one Escape closes the dialog and fires the button's click (action type 8198) exactly once. The per-row test should pin down that clicking another row is refused while the percent is missing.